The Real3.Direction enum members are named in several inconsistent ways across the engine: NegZ/PosZ, X1Positive/X3Negative and NEGATIVE_X1 style. One consistent naming (NegativeX1…PositiveX3) is wanted so that the direction checks read the same everywhere and stay easy to maintain.

This clipping-cylinder base handle branches on its Direction when it is dragged. NegZ moves cylinder.Bottom by the signed projected distance along cylinder.Transform.Upward, clamped to stay at least deltaTolerance (0.1) below Top. PosZ moves the top. The names NegZ and PosZ are Z-based, while other callers use X1Positive or NEGATIVE_X3 for the same enum. Once Real3.Direction uses one scheme, the old names probably no longer compile, so every reference has to move. NegZ maps to NegativeX3 and PosZ maps to PositiveX3, because the cylinder's axis is the third coordinate.

The logic stays the same, and only the enum names change. Everything that matches on these values has to be updated alongside this file: the cylinder mesh selection and cap construction, the box face handles, and the bounds switch. It is worth searching the project for any remaining old names. A test should confirm that dragging the NegativeX3 handle still moves the bottom, clamped to stay at least 0.1 below the top, and that the PositiveX3 handle still moves the top.